Loading the cache index is missing a direct way to build a cache index entry from the raw bytes of an index record. Each entry should be built straight from the bytes that follow its valid byte, with the owner's NUL padding trimmed and the entry's position in the index file kept. This lets index loading fill entries without setting each field by hand.

Today CacheX has a constructor that leaves the fields at defaults (owner empty, vC null), and then setters such as SetID fill them in. The same index reading is being added for CacheX1000 and LogX, and record reading for Cache_ and Visit_, so CacheX needs a matching constructor that takes the 96 bytes after the valid byte plus the entry's offset in the index file. The layout is fixed: ID at 0, record offset at 4, update ticks at 8, position X and Y at 16 and 24, and a 64-byte ASCII owner at 32. Reading with BitConverter at those offsets keeps this in step with CacheX1000.

The new constructor has the same Caches.Authorized guard as the existing one. It sets vValid to 1, since only valid entries reach it, and leaves vC null so that Cache_ can attach itself later. Trimming '\0' matters because the owner field is padded. A test should round-trip a written entry and check every field, including an owner shorter than 64 bytes and the IndexOffset passed in. It still needs checking that the index writer uses exactly this layout.